The test fixtures for the designers, e-mail, child-safe and report tests each build pieces of the data folder by hand, such as the custom templates folder, the lowercase "custom" and "letter" links and the e-mail queue folders. The result drifts from what a real installation's start script lays out. Tests should run against the same data-folder layout a real install gets, so that a folder the script misses shows up in the tests.

Today Areas_Run.Install creates a long hard-coded list of Training and Local_settings folders. It links the Local_Settings and local_settings spellings and Compact/backup, and it writes Initial.Rec with Edition_New. Individual tests then patch over the gaps. In this file, both Custom_Open tests create Local_settings/Custom_Templates and run `ln -s Custom` to make Training/custom, with comments saying start.sh links it. That duplicates the start script's job in the test code, and the two can drift apart. Install is moving to call start.sh with --layout through a Layout helper. That makes the per-test setup redundant, and it could also conflict: `ln -s` onto an existing custom entry would not do what the test intends.

So in these two tests I drop the CreateDirectory and ln calls and rely on the installation layout. That covers the "custom report"/"custom open" designer test and the "custom directory"/"directory open" test. The start script needs a look to confirm that it creates Custom_Templates and the lowercase custom link. If it doesn't, these tests fail at the "SAVED Names.CsR" or "SAVED Families.CsD" assertions, which is the point of the change. The same cleanup goes into the ChildSafe, Email and Report fixtures. The assertions stay the same: the saved report or directory opens and runs without ERROR.